The Xamarin.Forms chart wrappers fail to compile. Several properties pass values between the public Xamarin.Forms-facing types and the portable implementation types as if they were the same type. One example is the dash cap on this stroke-related wrapper. The wrappers need to build cleanly without changing behaviour for users who set these properties.

Right now the StrokeDashCap getter and setter hand Implementation.StrokeDashCap straight through. The public property is typed as Infragistics.Core.Graphics.PenLineCap, but the implementation uses Infragistics.Portable.Graphics.Media.PenLineCap. These are distinct enums, and C# has no implicit conversion between them, so the assignment cannot compile. The same pattern breaks MarkerType and HighlightingState in sibling wrappers and in the marker converter, and those need matching casts. I will add explicit enum casts in both directions. A cast keeps the underlying integer, so it is only correct if the two PenLineCap enums declare the same members with the same values. That still needs a check before I rely on it. The only alternative would be a mapping switch, and that is heavier than this needs.

StrokeDashArray has a similar problem. It exposes a portable DoubleCollection on the public surface, and the wrapper has no public equivalent for it yet. I will make it internal rather than leak the portable type. In another file, the lazy default-value lambdas for the PieChartBase collection properties sit in the wrong BindableProperty.Create slot. I will move them to the last parameter, defaultValueCreator. A test should set each cap value and confirm it round-trips unchanged.